In the site loader's background work handler, the list returned by `GetSupportedSites` is held in a variable called `sud`, a name that is unclear to anyone reading it. Give it a descriptive name so the loading logic reads plainly, with no change in behaviour.

`BwSitesLoader_DoWork` asks `TalviNiaAPI` for the supported sites. If the list is null it returns early, which leaves `SearchableSiteItems` null so that `OnConnectionAvailable` can retry later. Otherwise it creates a fresh `ObservableCollection<SiteItem>`, keeps only the sites with `isSearchable` set, sorts them by `rating` in descending order, and adds them in a loop. The local holding the API result is named `sud`. That abbreviation says nothing about what it holds, and readers of the filter and sort have to scroll back to work it out.

I'm renaming the local to `supportedSites` to match the method that produces it. I'm not changing the type to `var`, restructuring the null check, or touching the LINQ chain. This is a pure rename confined to one method, with three uses: the declaration, the null check and the `Where` call. Nothing outside the method can see a local, so no other code has to follow. Behaviour stays the same, so no new test is needed. At most, existing tests that load sites should still pass.